In AreaUpgradeData, local variables are named `returnValue` even when they hold something else. In the manual-balance loading, the name holds the CSV rows read for each balance entry. In GetAverageLevel, it holds a running sum that gets divided before being returned. The misleading names make the code harder to read and review. The variables should be renamed to describe what they hold, with no change in behavior.

Right now the loops over PriceBalance and PowerBalance call CSVReader.Read with name, a slash and the balance's Name whenever balanceCalculateType is Manual. They store the resulting list of dictionaries in a local called returnValue and pass it to GetManualValues. Nothing is returned there, so the name says nothing about the data. I'll call it rows, since it is the parsed CSV rows. In GetAverageLevel, returnValue collects GetUpgradeLevel for each PriceBalance entry and is then divided by allCount. The value actually returned is the quotient, so levelSum fits better.

This is purely a rename. The names are method-local, so nothing outside the method can depend on them, and no signatures change. The Debug.Log calls, the loop bounds and the division stay exactly as they are. That includes what GetAverageLevel does when PriceBalance is empty and allCount is 0. I'm not touching that here. Since behavior is meant to be identical, the existing tests should be enough. If anything, a check could pin down that GetAverageLevel still returns the mean of the per-entry upgrade levels.